When an eidolon's experience goes down, the new value is never saved, so the locally stored eidolon info keeps the stale, higher exp. Decreases should still be stored so the data stays accurate, while the exp tip appears only for gains.

Right now the loop over changeInfoMap reads the old info from EidolonManager, computes newExp as the new exp minus the old exp, and inside the newExp >= 0 branch both shows the tip through CreateEidolonExpTip and calls AddEidolonInfo. So when exp drops, the update is thrown away. The stored EidolonInfo then disagrees with what was received, and later diffs are probably computed against the wrong baseline. The comment even documents the behaviour as "neither shown nor stored".

The fix is to keep the tip inside the non-negative check, because a negative tip makes no sense, and to move AddEidolonInfo after the branch so every entry is stored. I'd rather not drop the check entirely, since that would show negative tips. The comment needs updating to say that decreases are stored but not shown. A test should feed a decreased exp and confirm that the manager holds the new value and that no tip is created. It should also confirm that increases and zero deltas still produce a tip and are stored.